After a login-time dungeon save-data wipe, the map level is not reset to the title in the case where no explicit next scene is set. The reset should also happen when the start data's next scene is the default value, so the player lands back at the title.

In AcLoginDungeonSaveDataDeleter, the branch resets DataHolderNew's MapData.Level to AcMapData.ELevel.TITLE when StartData.NextSceneId is EStartSceneID.SSID_NONE or SSID_MAP. The comment says "no next scene" should trigger the reset. Probably the value used to mean "no next scene" is now SSID_DEFAULT rather than SSID_NONE. If so, the first condition no longer matches that case, and the level stays on the stale map. I am replacing SSID_NONE with SSID_DEFAULT in that comparison and keeping the SSID_MAP check unchanged. I am not adding a third arm. SSID_NONE may still be assigned somewhere, so I need to check whether any caller still sets it. If one does, that caller should move to SSID_DEFAULT instead of being kept alive here.

This probably belongs with other reset work, such as the debug full-reset path in AcSequenceManager that deletes save data and resets sequences. That path may end up relying on this deleter sending the player to the title. A test should set NextSceneId to SSID_DEFAULT and to SSID_MAP and check that Level becomes TITLE in both cases. It should also check that any other next-scene value leaves Level untouched.